The loading-screen coroutine swaps its texture through a needless ritual. Each step copies the next texture into a local variable, sets `loadingt` to null, and then assigns the local. This happens in all three branches. It makes a simple slideshow hard to read. The behaviour should stay exactly the same: the same textures, in the same order, with the same waits.

Today each branch of the coroutine moves `loadingt` through a sequence of textures. In the first branch it is `loadingtexture1p` to `3p`, with a two-second wait between each. When `Driving.copmode` is set, it is `loadingtexture1c` then `2c`, with waits of two and three seconds. Otherwise it is `loadingtexture1e` then `2e`, with the same waits. Every step writes the texture into a throwaway local (`ba`, `bb`, `bd2` and so on), assigns null to `loadingt`, and then assigns the local. The null write happens right before the real assignment, with no yield in between, so no frame can ever see the null. It does nothing.

I will assign each texture directly to `loadingt` and drop the locals and the null writes. I will leave the branch conditions, the yields and their durations as they are. I keep the `this.` qualifiers so the edit stays minimal. A test, or a manual check, should confirm that each mode still shows the same textures in the same order with the same timing.